Copying a sales quote into an existing sales order does not give the same order data that opening the order from the order browse gives. The new order's tables miss the line display columns and the packing slips, so the copied order can behave differently or fail. Copying should match the browse.

Right now SalesOrderDR.ConstructDataSet builds the order table and adds a bare clone of the SalesOrderLine database columns. It adds none of the non-database display columns and no PackingSlip table. The order browse builds its data set with both, so code that runs on a copied order probably reaches for columns or a table that are not there. I want ConstructDataSet itself to build the line table through SalesOrderLineDR.AddNonDBColumnsToTable and add a clone of PackingSlipDR.DBColumnDefinitions. Patching each caller after the fact would leave every other caller of ConstructDataSet still inconsistent.

The copy-to-sales-order test inserts an existing line on order 5 with no Tax value. Once the display columns are filled for real, that line probably needs a tax to resolve against, so I give it Tax 1 to make it a realistic line. The test should pin that button_CopyToSalesOrder_Click against order 5 succeeds and that the existing line, tax included, is kept next to the copied quote lines.